In GameSelectionController, the session check reads the stored player ID into a variable called `data`. That vague name hides what the check validates. The guest install ID setup also goes through an extra temporary for the new GUID. Tidy both so the code reads clearly. Behaviour must stay exactly the same.

HasValidSession pulls "PlayerId" from PlayerPrefs into a local named `data`, then requires it to parse as a Guid. It also requires a non-blank "AccountSessionToken" and an "AccountSessionExpiresAt" that parses and lies in the future in UTC. The name `data` says nothing, so I'm renaming it to `playerId` to match the key and its sibling `token` and `expiresAt`. In the install-ID block, when "GuestInstallId" doesn't parse as a Guid, the code creates `deviceId` and only uses it to produce a string. I'll assign `Guid.NewGuid().ToString()` straight to `installId`. The name `deviceId` was misleading anyway, since this is an install ID.

Nothing else needs to change. Both locals are used only inside their own methods, and the PlayerPrefs keys, the parse checks and the SetString/Save calls stay as they are. Any test should still pin down the same outcomes. A missing or non-Guid player ID means invalid. A past expiry means invalid. A malformed install ID gets replaced with a fresh Guid and saved.